The private helper property that casts the security class to its own ITokenAccessor interface is misspelled: it says "Assessor" where the interface and everything else say "Accessor". It is used in every place the class raises token lifecycle notifications: login, logout, token expiry and invalid-token handling. The typo makes the code harder to read and search, and it suggests a different concept ("assessing" tokens) that doesn't exist. Please correct the name so it matches the interface it exposes. Behaviour must stay exactly the same; this is a readability cleanup only.

The class implements ITokenAccessor explicitly, so its own code can't call members like OnTokenExpired, OnTokenNotValid, OnLoggedIn, OnLoggingOut or OnLoggedOut on `this` directly. A private property with the summary "Gives access to the explicit ITokenAccessor members from inside the class" returns the instance typed as ITokenAccessor to make that possible. The property is spelled AsTokenAssessor, which doesn't match the interface name or its own documentation comment. I want to rename it to AsTokenAccessor.

The property is used throughout the file. The authentication-state check catches TokenExpiredException and TokenNotValidException and routes them through it before returning false. It also notices a lost authentication and calls OnLoggedOut(null). The token-retrieval path does the same exception handling and returns string.Empty. Both login paths create a global-scope session, set it active and then call OnLoggedIn. The explicit parameterless ITokenAccessor.OnTokenExpired forwards to the overload that takes the active session's token. Two more validation paths call the notifications and rethrow. The logout routine asks OnLoggingOut whether to continue and calls OnLoggedOut once the state is cleared. Every one of these call sites has to move to the new name in the same change, or the class won't compile.

I considered two other fixes. One is to drop the helper and cast inline with ((ITokenAccessor)this) at each call site. That would scatter casts over a dozen places and make the notification calls noisier, which is exactly what the property exists to prevent. The other is to make the interface members implicit so they can be called directly. That would widen the class's public surface and change how consumers see these methods, which is far beyond a spelling fix. A plain rename keeps the design and only corrects the identifier.

Because the property is private, nothing outside this class can refer to it, so the rename should stay inside this file. I'll still search the project for "AsTokenAssessor" in case reflection-based tests or comments mention the string. I'll also search for the "Assessor" spelling more broadly, in case the same typo appears elsewhere and should be fixed consistently, though that isn't required here. The property body stays the same, so its getter still returns the same cast instance.

There are no behavioural edge cases, since control flow, arguments and ordering are unchanged at every site. That includes the parts with real semantics. Logout still returns early when OnLoggingOut returns false and invokeLoggingOutEvent is set. The login path still activates the session before raising LoggedIn, as its comment says handlers depend on. Exception handlers still either return a fallback value or rethrow exactly as before.

No new test is strictly needed for a private rename, since a successful compile is the main check. The existing tests around token expiry, invalid tokens, login and logout should still pass unchanged. The useful coverage is that the expired-token and not-valid-token paths still raise their events with the right token value. Logout should still be cancellable through the logging-out event, and LoggedIn should still fire after the global session is active. If those tests exist, running them confirms that no call site was missed or mis-edited.